The data-log analysis page has two problems. A session whose decrypted access right comes back empty is not stopped and goes through page setup as if a right were present. The chart image URL is also rebuilt from the mapped server path instead of the saved image's name. Empty rights should stop the page early, and the chart should point straight at the image it just saved.

The guard right after decrypting Session["AccessRight"] checks that HR is null and also equal to string.Empty. No value is both, so the early return never runs. An empty access right falls through into the rest of the setup. Changing the operator to "or" makes both null and empty strings return, which is what the check was meant to do. I could use string.IsNullOrEmpty instead, but the direct fix keeps the code's existing style. A sibling report file has the same kind of wrong operator in its critical-limit tests, which need "or" as well, so I'll fix those alongside.

For the chart, the code maps "~/GraphImages/" plus strImageName and saves the chart to that path. It then splits the result on backslashes and takes the last part. That last part is strImageName again, unless the name itself contains a separator, so using strImageName directly is simpler and gives the same URL. A test should check that an empty access right returns early, and that the rendered img src ends in the saved file's name.